The protocol message classes in the Logic namespace spell every optional scalar property the long way. Each getter copies the nullable backing field into a local, tests it for null, returns zero, and then calls GetValueOrDefault anyway. Each setter wraps the value by hand, and each ShouldSerialize check copies the field before comparing it. The same dozen lines repeat for Code, Exp, Gold, Diamond, Chapter, getType, lastSection, selectSection and Winner, and again in the sibling message classes. We want short, idiomatic accessors that a reader can take in at a glance. Serialization behaviour and default values must stay exactly as they are.

Right now each optional int property reads its nullable backing field, such as __pbn__Code, into a local. If the local is null, the getter returns 0. Otherwise it returns GetValueOrDefault(). The GetValueOrDefault call makes the null check redundant, since both branches already yield the same thing. The bool property Winner does the same job with a different shape: it returns true only if the field is non-null and GetValueOrDefault() is true. Each setter builds new int?(value) or new bool?(value). Each ShouldSerializeX method copies the field into a local and tests it against null.

None of this is wrong. It is just noise. The pattern repeats for every field in this class and across the other message classes in the namespace, including Code, Cmd, stratumIndex, slotStatus, slotId and totalStep. The useful part of each accessor gets lost in the boilerplate. Because the int and bool getters are written differently, a reader also has to confirm by hand that they really mean the same thing.

I'll write every getter as the backing field null-coalesced to default(int) or default(bool). This keeps the implicit default visible in the text, so a reader sees "zero when absent" or "false when absent" without knowing what GetValueOrDefault returns. It also gives int and bool properties an identical form. A bare GetValueOrDefault() would be just as correct and a little shorter, but it hides the default. Keeping the explicit null branch is the verbosity I'm trying to remove. Setters become a plain assignment, because the compiler already converts int to int? and bool to bool? implicitly. ShouldSerializeX becomes a direct null comparison on the field.

The semantics I need to keep are these. An unset field reads as 0, or false for Winner. Any assignment, including 0 or false, leaves the field non-null, so ShouldSerializeX returns true and the value still goes on the wire. One of the sibling classes already carries a comment saying exactly that about Code, and that comment stays beside the simplified setter. Dropping the local copy does not change how often the field is read: the coalescing getter and the null comparison each read it once, as the local copy did. I'm not touching the ResetX methods or the field declarations. Whatever they do now, they keep doing.

The same rewrite has to go into every message class that uses this accessor pattern, not only this one, so the namespace ends up consistent. That covers the classes holding Code and getType, stratumIndex, selectSection, Winner, slotStatus, Cmd, slotId and totalStep, plus any further classes with the same shape, which still need a look. Since the public surface is unchanged — the property names, types and ShouldSerialize/Reset methods stay the same — callers and the serializer need no edits.

A test should pin down the observable contract rather than the code's shape. On a fresh message, each int property reads 0, Winner reads false, and every ShouldSerializeX returns false. After assigning a non-zero value, the getter returns that value. After assigning 0 or false, ShouldSerializeX returns true. After calling ResetX, the property is reported as absent again. A serialization round-trip of a populated message, and of one with explicit zeros, should produce the same bytes as before the refactor.